The read-back loops in the Up and Down click handlers use meaningless local names (str1, i1, obj), so it is hard to see that they rebuild the extension order from the list. The names should describe the roles: the rebuilt order, the current index and the list entry. That makes the two handlers easier to read and to keep in step. Behaviour must not change.

In both btnUp_Click and the matching Down handler, the code ends with the same loop. It allocates an array of size length, walks fileList.Items, and fills the array. When cbxFileType.SelectedIndex equals 0 (description mode), it maps each entry back through Excel_Writer_alt.seriesExt. Otherwise it takes ToString() directly. It then assigns the array to this.extensions. The logic works, but str1, i1 and obj say nothing about what they hold. The comments around the loop have to carry all the meaning.

I'm only renaming locals, to newOrder, position and item, and I'm doing it identically in both handlers so they stay visibly the same. I could pull the duplicated loop into a shared helper, and the comment "same read-back as in btnUp_Click" suggests it. I'm leaving that for now to keep this change purely cosmetic and easy to review. The array size, the mode check, the seriesExt call and the assignment to extensions all stay as they are. Nothing outside these two methods refers to the locals, so nothing else needs touching. Existing behaviour is unchanged, so any test should just confirm that moving an item up or down in either display mode still yields the same extensions order as before.